When change data capture is on and the statement access is a real database access, the cached query path runs the write-back info through a generic execute call. The query here needs a data reader back. The change-capture branch should return a reader, the same way the ordinary ExecuteQuery branch does.

Right now, when changeDataCapture is true and statementAccess is a RealDbDataAccess, the method asks GetWriteBackInfo for the sync columns, the modified column and the case setting. It then calls Execute on the result with base.Statement and parameters. The other branch returns statementAccess.ExecuteQuery, which is probably a reader. Both branches return from the same method, so they should give back the same kind of result. The write-back object seems to be getting split into a general execute and a reader-returning execute. This query path needs the reader, so I call ExecuteReader here. I do not try to coerce whatever Execute returns.

The timeout is still only applied through Statement.SetTimeout in this branch, and I leave that as it is. Other callers of the write-back Execute probably need a look, so they pick the variant that matches what they use the result for. A test should pin down two things for the capture path. It gets a readable result set with the synced and modified columns. Its result behaves the same as the non-capture ExecuteQuery branch.